An AC device whose "RemoteData" setting is already stored as a typed list of ACIRCommand breaks when the node converts its settings. Only old ArrayList data should be converted. A typed list should be left as stored, so configurations saved from the editor and from tests keep loading.

ConvertSettings takes the single "RemoteData" entry and casts its value with `as ArrayList`. It then copies the elements into a new List<ACIRCommand>, assigns that to RemoteData and empties the old list. If the value is already a List<ACIRCommand>, the `as` cast yields null and the Cast on it throws. The editor panel now reads and writes a List<ACIRCommand>, and the tests set a typed list directly, so this case is now the usual one.

The smallest fix is to return the input unchanged when the cast gives null. Older ArrayLists still go through the copy. Single still throws when there is not exactly one RemoteData entry, and I keep that. I update the comment to say a typed list is kept as stored. Tests should check that an AC device configured with a typed list loads, sends its setpoint's code, and shows in the editor panel.